When the server refuses an orb combine (packet 502), the refusal is reported by this character-side handler rather than by the orb view. The orb view is the screen that should report it. A refused combine should produce one failure popup, from that view, and no other changes.

Both this handler and the orb view's handler are dispatched for packet 502. Here, ReceiveCombine first hides the loading indicator. On a message that is not IsStateOK it then returns POPUP_FAILURE, so this handler raises the popup. The orb view's handler returns SUCCESS on a refusal, and its comment expects the wizard to show it. Responsibility for the message sits in the wrong place. I want the orb view to own it, because it is the view that reacts to the combine and refreshes the orb slots.

So this handler returns SUCCESS on a refusal, and the orb view's handler returns POPUP_FAILURE. Flipping only one side would give either two popups or none, so both handlers change together. I also update the doc comment here to say the orb view reports the refusal. HideLoading still runs before the state check, so the loading overlay clears either way. A refusal still returns before the createState check and before any rebuild from the item holder. A test should send a refused 502 and assert three things: this handler returns SUCCESS, nothing here is rebuilt, and exactly one failure popup appears. The wizard's own refusal handling probably needs a look too.